Starting a clip download copies the playback request by serializing it to JSON and reading it back. That round-trip pulls in a JSON library only for this purpose, and it may not carry every field faithfully. The clip download manager should instead get its own independent copy of the current request, with no JSON dependency.

Right now, before constructing MxClipDownloadManager, I take mRPBChnlManager.getRequestObj() and pass it through JsonConvert.SerializeObject and then DeserializeObject<MxRPBRequestModel>. The point is only to hand the download manager a request that is separate from the live playback one, so its changes do not leak back. Going through JSON is heavy, needs Newtonsoft.Json here, and keeps only what the serializer chooses to write. Anything non-public or not settable may not come back the same.

I'm adding a small internal copy() on MxRPBRequestModel that returns MemberwiseClone(), and calling it here. Then the using Newtonsoft.Json line can go, provided nothing else in this file uses it. The clone is shallow, which is a real difference from the JSON round-trip: any reference-typed fields on the request will now be shared with the playback request. I still need to look at what fields the model holds and whether startClipDownload changes any of them in place. A test should check two things. The copy is a different instance with the same value fields. Changing a value field on the copy does not affect mRPBChnlManager's request.